UI scripts such as the major accolades screen get the local user and the player's faction through the opaque helper class `Cf`. That name says nothing about its role. The UI should reach these game-state queries through a clearly named game-UI entry point, so callers read plainly and the dependency is explicit.

In `Start`, UIMajorAccolades calls `Cf.GetLocalUser()` to find the local user and read the display name from `DisplayNameProviderClient`. It later calls `Cf.GetFactionClient(null)` to get the local user's faction. What `Cf` means is unclear, and many UI classes lean on it for the same things: local user, faction, grouping user, display name, time left and pause-menu hooks. I want one readable entry point, `IGameUI`, and I'm switching every UI caller to it in one pass, including UIProfile, UITierProgression, UIOptionsMenu, TUUIGrouping and TUUIBattleMapLocation. I'm not wrapping these calls per class, because that would scatter the same indirection around the codebase.

This should be a pure rename of the call target, with the same arguments and return types, so behaviour must not change. This file does not null-check `localUser` before `GetComponent`. Whatever `IGameUI.GetLocalUser` returns has to match what `Cf` returned, and I still need to confirm that. A test should check that the accolades screen still shows the correct name and faction.